Filling the merge table breaks when a work item has an external link that is not a changeset, such as a build, versioned item or test result link. Every external link is treated as a changeset. Non-changeset links should be ignored so the table still lists the work item's changesets.

Right now, when the merger builds a FilteredWorkItemChangests entry for a work item, it takes every ExternalLink in wi.Links and passes its LinkedArtifactUri to artifactProvider.GetChangeset. That works only as long as every external link points to a changeset. Work items often carry links to builds, versioned items or test results too. Feeding one of those URIs to GetChangeset probably throws or returns nothing useful, and either way the work item's real changesets never reach the table. The fix is to filter the links before resolving them: keep only those whose URI starts with vstfs:///VersionControl/Changeset/, compared case-insensitively. Filtering by URI prefix is simpler than catching failures from GetChangeset, and it does not hide real errors on genuine changeset links.

The existing test that fills the merge table should also have a build link, vstfs:///Build/Build/7, on the work item, next to changesets 1, 3 and 4. The test's assertions stay as they are. It should show that the build link is skipped and that the unmerged changesets still come through, with main/a.txt holding the edited content. The Prepare helper probably needs a look, to check that it turns non-numeric entries into external links with that URI rather than into changeset IDs.